The stamping web service is called over plain http by default, and the client always uses a binding with no transport protection, even when someone configures an https address. The timbrado service should be reached over https by default, with requests and payroll documents traveling encrypted. A plain http address, such as a locally hosted service, should keep working as before. Separately, each stamped payroll receipt leaves its XML and PDF copies, plus leftover temporary files, in the system temp folder. Over many payroll runs these pile up and should be cleaned away once the files are saved to the receipts folder.

Right now `default_endpoint_const` points at an http address, and the method that builds the client always sets `binding.Security.Mode` to `BasicHttpSecurityMode.None`. So even if the endpoint in the configuration sheet is https, the `BasicHttpBinding` has no transport mode, and WCF will probably refuse the https scheme or never encrypt. I'm moving the default to https and picking the mode from the endpoint itself. If `endpoint` starts with "https:", compared with `StringComparison.OrdinalIgnoreCase` so an upper-case scheme also counts, the mode is `Transport`. Otherwise it stays `None`, so a local http service keeps working. I prefer this to forcing `Transport` everywhere because that would break http endpoints users already have. Whether the CONFIGURACION sheet keeps an old stored http value, and whether that should be migrated, still needs a look elsewhere.

In the result loop, the XML result goes to `tempPath`. It is copied into `mesFolder` under the fileName plus UUID, and `XmlFile` is set. The PDF does the same via `tempPath2`. Neither temp file is ever deleted. The temp paths are probably made by turning a temp file name into a different extension, which would also leave a zero-byte .tmp sibling behind. So after each copy I delete the temp file and `Path.ChangeExtension(..., ".tmp")`. For XML this must come after `GetUUID(tempPath)` and the copy, since both read that file. `File.Delete` does not throw when the file is already missing, so if no .tmp sibling exists the call still succeeds.

A test should check that an http endpoint gives mode `None` and both "https:" and "HTTPS:" give `Transport`. It should also check that after a stamped XML and PDF are processed, the copies in the month folder exist with the UUID names, and the temp files and their .tmp siblings are gone.